The barcode encoders all build their bar/space element string in a StringBuilder called `tempString`. The name says nothing about what the string holds, so the encoding code is harder to read. The variable should be renamed to say it holds the symbol's element pattern, with the same name in every encoder and no change in output.

In the Codabar encoder, a StringBuilder named `tempString` collects the start character's table entry. For each data character it adds a narrow-space '1' and that character's entry, then a final '1' and the stop entry, and the result goes to `appendRowData`. The name hides that this is the element pattern of the whole symbol. The same vague name appears in the Code 128, MSI, Code 11, Code 93, EAN, UPC and 2-of-5 encoders, so renaming only one would leave them inconsistent. I am using `pattern` everywhere.

This is a rename only. No appended characters, no ordering and no call to `appendRowData` change, and `barcodeText` is still set the same way. I'm renaming the local rather than pulling the builder into a shared helper, because each symbology assembles its pattern differently. Existing encoding tests should still pass unchanged. One worth pinning down is a Codabar encode that checks the exact pattern string, including the '1' separators.